Two cases in the animation and audio timing components are not covered and probably misbehave. An AnimateAnimation whose clip value is fractional, but which has no curve keys for its control clip, should give the current clip its full weight. It should not fail, and it should not split or lose the weight. An AudioTimeManager whose data has an entry without an audio source before a real one should skip that entry and keep driving the later source on the master timeline. Both setups are easy to produce in the editor, so they must not break the scene. Both need tests that pin them down.

The fractional-clip test in the animation tests builds everything inline. It creates a control object that starts inactive and gets its own Animation with a 4-second "control" clip. It adds an AnimateAnimation that drives the door's "open" and "close" clips, gives it one curve named "control" with keys at 0, 1 and 2, then activates the object and holds the control clip at 1.5 s with speed 0. With the clip value at 1 and time at 0.5, the weights come out 0.5 and 0.5. That covers the blend when curve keys exist. Nothing tests a fractional clip value when there are no keys for the control clip. That is a plausible editor state, and the component then has nothing to read a blend factor from. The production fix belongs elsewhere and still needs checking. Here I want a test that states the wanted result: with no keys, the clip the value points into gets the full weight.

I also want the second test to reuse the same setup without copying it. So I move the control-object construction into a helper that takes the door and the curve key array and returns the animator. The helper keeps the 4 s control clip held at 1.5 s. The existing test then shrinks to a single call plus its clip and time settings, and its assertions stay as they are. I could have added a separate "no curves" flag, but passing the keys array is simpler. When the array is empty, clipCurveNames also becomes empty, so the names and data stay the same length. A mismatched pair would test something else.

The new test sets clip to 0.5, which lies between the open and close clips, and runs one frame. It asserts that door["open"].weight is 1. I only assert the open weight because that is the outcome the task names. Asserting on close might pin down something I do not mean to promise.

On the audio side, AudioFollowsTheMasterTimeline uses a single data entry with the voice source over the window 1 to 5 on a 10-second master. An entry whose audio is unset is likely in a half-configured scene. If the manager walks entries in order, it probably trips on the null before it reaches the real one. I place an entry with no audio and the same window in front of the voice entry. The test's existing expectations about the voice then show that the empty entry is passed over. I extend the comment above the test to say so.

The helper's comment should state its fixed parameters, the 4 s control clip held at 1.5 s, so later readers know why the weights come out as they do. Other test files are changing alongside this one, so I will rerun the whole suite rather than only these two tests.